When the images database is saved as a zip, every image is first written as a numbered bitmap (1.bmp, 2.bmp, …) into the folder the user picked, and only then added to the archive. A same-named bitmap the user already has there is overwritten and then deleted. If something fails partway, stray bitmaps can be left behind. Any failure during the background save is silently swallowed, so the user may believe the export succeeded. Saving should leave the chosen folder holding only the archive, and any error should be shown to the user.

Right now ZipImages loops over the ImagesDb of DpmCodeAutolearnDialogViewModel.Current. For each image it builds a path inside FolderPath, saves the bitmap there with ImageTools.SaveImageAsBitmap, and adds it to the archive with zip.Add(fileName), committing per image. It deletes the file only after a successful commit. The problem is that the target folder doubles as scratch space. Existing files named 1.bmp, 2.bmp and so on are overwritten and then removed, and an exception between save and delete strands a bitmap in the user's folder. The worker has only a DoWork handler, so exceptions end up in RunWorkerCompleted's Error and nobody looks at them.

I'll write each bitmap to Path.GetTempFileName() instead and keep fileName only as the entry name, using the zip.Add overload that takes a source path and an entry name. Entries should then be named the same way as before, probably, but I need to check how the library transforms that name, since it contains FolderPath. The delete moves to the temp file. GetTempFileName creates an empty file, so I should confirm SaveImageAsBitmap overwrites an existing file rather than failing. For errors, I'll hook RunWorkerCompleted and show e.Error.Message through WindowManager.Instance.ShowMessageBox. That fits better than catching inside DoWork, because the completed event is raised on the thread that started the worker, which is presumably the UI thread in OkCommandExecuted. The comment there, which says errors are not reported, needs updating.

A test should check that a folder already holding 1.bmp keeps it untouched after export, and that no bitmaps remain beside the archive. It should also confirm that the archive's entry names match what was produced before, and that a failure while saving an image produces a message box instead of silence.